When a walk is stopped partway, listeners waiting for that walk to finish are probably never told, so anything chained on its completion stalls. A stopped walk should report completion exactly once, like a finished walk, and carry the walker's GameObject.

As I read it, `WalkAction.Stop()` probably halts the movement without raising `CompleteEvent`, or raises it without the walker. Code that subscribes to `CompleteEvent.OnEventAsObservable` to move on (exit handling, the next step of an actor) then waits forever. That is the same kind of stall the actor's exit timer had when it dropped the exit while `CanMoving` was false. Stopping is a deliberate end of the walk, so it should go through the same completion path as a natural finish. A separate "stopped" signal would be the wrong fix, because every existing listener would need to learn about it.

Two edge cases matter. The event must fire once, not again if the stopped tween later ends on its own. Its payload must be the walker's GameObject, as with a normal finish. In the existing spirit-arrival test, the spirit has just come in from a side. There I subscribe to the event, call `Stop()`, and assert that the collected list is exactly the spirit's GameObject, checked right after the call. After that, the test should still see the spirit walk into the centre, so the change must not break the rest of the arrival.